LayoutParamsFactory.New is called with several mismatched sets of named arguments across the Android UI: wrapH/wrapW, matchWidth/matchHeight and fillWidth/fillHeight. Every call site should instead use a single consistent horizontal/vertical "match" vocabulary. That way the factory's contract is clear, and callers stop drifting apart.

In this resolution fragment, OnCreateView builds a vertical LinearLayout and a ListView. Both ask LayoutParamsFactory.New for wrapped height and width by passing wrapH: true and wrapW: true. Other call sites express the same idea as the opposite flag: matchWidth, matchHeight, or fillWidth/fillHeight together with weight. Because the factory's parameters are being unified into hMatch and vMatch, the old named arguments no longer bind. Every caller has to be translated.

The translation inverts the meaning. "Wrap" becomes "not match", so wrapH: true, wrapW: true turns into hMatch: false, vMatch: false. I pass both explicitly rather than relying on defaults, because I haven't confirmed what the new defaults are, and spelling both out keeps each intent readable. I also need to map the axes carefully: wrapH goes to vMatch because it is height, and wrapW goes to hMatch because it is width. Since both are true here, the mapping can't go wrong at these sites. The sibling resolution fragments, the printing fragment and the entry wizard page need the same rewrite. A check should confirm both views still size to their content.